When a top-level pane is split and turned back into a slide-in pane with a new orientation, its size and the split pane's size come out swapped. The pane should keep its fixed extent across the new axis, and the split pane should span the full extent along it, so the layout reflows correctly.

In the branch that turns the pane back into a slide-in pane, the code sets this.Size to this.Width for Columns and this.Height for Rows. It then pins MinSize and MaxSize to that value. It also gives splitPane.Size the opposite dimension. That is backwards. When children are laid out as columns, the split divides the width, so the width is the extent along the axis and belongs to splitPane before base.SplitChildPane divides it. The pane's own fixed extent is the height, which runs across the columns. For rows it is the reverse.

The fix is to swap the two conditionals, not rework the flow. Size gets Height for Columns and Width for Rows, and splitPane.Size gets Width for Columns and Height for Rows. The comments change to say "across" and "along" to match. MinSize and MaxSize still follow Size, so they become correct without further edits.

A test should split in each orientation. It should check the pane's Size, MinSize and MaxSize, and the sizes the two children get from base.SplitChildPane.